CreateJTConnection builds the Oracle connection string by plain concatenation. A password, user name or data source containing a ';' or other special characters breaks the string or alters its meaning. Users with such passwords cannot connect. The values need to reach Oracle exactly as given.

Right now CreateJTConnection builds "Data Source=", "User ID=" and "Password=" by gluing jtdb, jtuser and jtpassword between literal semicolons. Nothing is quoted, so a ';' or '=' inside any value ends that key early or adds a key, and a quote character could confuse the parser. Passwords are the likeliest place for such characters. I could escape by hand by wrapping values in quotes and doubling embedded quotes, but the quoting rules belong to the provider. OracleConnectionStringBuilder already knows them, so I'll set DataSource, UserID and Password on it and hand its ConnectionString to conn. dbprovider stays unused, and the comment should keep saying so.

Other callers that build connection strings the same way probably need the same treatment. That still needs a look. A test should check that values containing ';', '=', spaces and quotes come back unchanged when the builder's output is parsed again. It should also check that a plain password produces the same three settings as before.